The visual parameter of the item-collection register and unregister extension methods accepts null, but its attribute is one that nullability analysis does not recognise. Callers therefore get no accurate null hints. It should carry the standard "can be null" annotation used elsewhere in the codebase.

Both JxTj and TxT8 tag their Visual parameter with [Lxvk], and the bodies open with a visual != null guard. So null is clearly an accepted input, but the attribute name is unclear and analyzers probably ignore it. [Fxfb] on the context and callback parameters appears to be the not-null counterpart, and I leave it alone here. The same [Lxvk] marker is being replaced across related types, such as IVisualCreator, the clipboard helper and the port control style. Only the visual parameter changes in this class.

The fix is to swap the attribute for [CanBeNull] rather than add an alias or a wrapper. This keeps every use site readable and consistent. Runtime behaviour does not change, and the null guard stays as it is. I still need to check that CanBeNull resolves in this file's namespace imports. Beyond a clean build, the check worth pinning down is that passing null for the visual raises no analyzer warning.